The connect controller and the socket servers share one list of reset events, and both sides find the abort and adapter-change events by bare position: 0, 1, and 2 through 4 for the server's own client events. Nothing in the code ties those numbers together, so reordering or adding an event on one side would quietly break the other. A wrong index would end the listen loop instead of restarting it, or the reverse. The event slots should have names that both sides share, with no change in behaviour, so the ordering is stated once and can be checked by reading.

Today ConnectCtrl adds two ManualResetEvents to Events, and only when pms.Enabled is set. Dispose sets Events[0], joins the thread, then closes and clears the list. Stop sets Events[0] only when Events.Count is 2, joins, then resets every event. The MAC address checks poll with WaitAny and a zero timeout. A result of 0 returns stateCode.abort, and any other signalled index is reset. The shutdown branch waits on Events[0] for 10000 or 60000 ms. When a run ends with falseret, the loop resets Events[1] and keeps going only if Events[0] is not set. NetworkChange_NetworkAddressChanged sets Events[1]. The socket server's Initialize copies eventList[0] and eventList[1] into its own list and appends connect, healthcheck and disconnect events. Its MainLoop then maps sigcode 0 through 4 to outcomes with literal comparisons.

The problem is that this contract lives only in comments and matching literals in two files. The class summary even says the socket servers rely on the order. Any drift between the two, or a third shared event added later, would not fail to compile. It would just misroute a signal, so an adapter change might end the thread or an abort might only restart the loop.

I want a named index for the controller's slots, ServerCoreEvents with abort, sysevent and an EventCount terminator. The server needs a parallel NetworkCoreEvents whose first two members line up with abort and sysevent and whose next members are clientconnect, clienthealth and clientclose. I cast these to int at each use instead of replacing the list with separate named fields. The list has to stay, because it is passed to Initialize as one collection and WaitAny needs an array whose positions are the returned indices. Plain int constants would also work. I think an enum with a count member fits better, because the loop that builds the events and the Count check in Stop can both use EventCount. Adding a shared slot would then change the size in one place.

There are edge cases. EventCount must come out as 2, or the constructor would build a different number of events than it does now. The comment in Stop still says "exactly two entries", which stays true only while that holds. The WaitAny checks compare against abort, so WaitHandle.WaitTimeout still falls through unchanged. The disabled case still leaves Events empty, so Dispose and Stop keep behaving as they do now. In the server, NetworkCoreEvents.abort and sysevent must equal ServerCoreEvents.abort and sysevent, because the server's list starts with the two copied events. Its own events must start right after them.

The socket server has to switch to the names at the same time, in Initialize, Dispose, MainLoop and the accept callback that sets the connect event before EndAccept. Any other server that takes this list in Initialize probably indexes it the same way and needs a look.

A test should pin the enum values: abort is 0, sysevent is 1, EventCount is 2. It should also check that NetworkCoreEvents agrees with ServerCoreEvents on the shared slots. Behaviourally, setting the abort slot should make MainLoop return abort, and setting sysevent should make it return falseret. Stop on an enabled controller should set abort and return after the thread ends, and leave every event reset afterwards.